When several shapes are selected, or shapes are selected together with other items, the configuration pane does not show their path content. The pane should hold the shapes' paths group, so that the shapes' own view models can fill it in or remove it for mixed selections.

The shape view model code already declares `PathsShellGroupCommand`, a group command with the unique id "NI.ShapeViewModel:PathsShellGroupCommand". However, nothing exposes a way to put that group into a command presentation context from outside a single shape's view model. The comment cites "381's mixed selection content". That probably means a mixed-selection presenter needs one entry point it can call, in the same spirit as the `AddControlDesignEditor` helper being introduced for controls. I will add a public static `AddShapeContent(ICommandPresentationContext)` that opens `PathsShellGroupCommand` with `context.AddGroup` inside a `using` block and leaves the block empty. The shapes' own view models stay responsible for filling that group with their path commands, or for removing it when it does not apply. This keeps the group's contents in one place and avoids copying the path commands into the helper.

Callers in the mixed-selection presenter still need a look, and so does whether they pass a fully qualified `ICommandPresentationContext`. One edge case needs checking: when no shape view model fills the group, it should be removed and not shown empty. A test should confirm that calling the helper creates exactly one group with that unique id, and that a selected shape's view model then fills it.